The mirage confirm popup highlights the wrong attribute icon for an event. The attribute value is 1-based, but the popup treats it as 0-based, so it lights up the holder one slot past the right one. The popup should show the same attribute as the layer list.

In the loop over AttributeHolders, each holder is set active only when its index equals m_eventInfo.Attribute. The comment there notes that the layer list subtracts 1 from the same value. The attribute is probably stored 1-based, so the popup shows the holder after the correct one. When the attribute equals AttributeHolders.Count, no icon shows at all. The fix is to compare the index against Attribute minus 1, matching the layer list, and to rewrite the comment to say the value is 1-based. I am not reindexing AttributeHolders or shifting the data. That would touch other consumers, and the layer list already treats the value as 1-based.

After this change, an Attribute of 0 matches no holder, so nothing shows. That is probably what "no attribute" should look like, but it still needs a look. Values above AttributeHolders.Count also show nothing. A test should check that Attribute 1 activates only holder 0, that the highest valid value activates the last holder, and that the popup and the layer list agree for every attribute.